Restoring a saved shell layout fails when it refers to a displayed view that the task no longer offers. The whole restore then throws, instead of skipping that entry. Adding a task to the selected objective also hooks up commit/abort handling that should not be attached there. Rebuilding a views layout creates a fresh view object rather than reusing the view the model already holds. Saved layouts should load even when some views have disappeared, and the model should keep a single instance per view.

When the saved layout is read, a displayed-view id is resolved with `task.AvailableViews.First(...)`. If a stored id no longer matches any available view, `First` throws and the entire restore aborts. I'll switch to `FirstOrDefault` and `continue` past that entry when it is null, so one stale id costs only itself. Defaulting to some other view would put something on screen the user never chose. A test should load XML whose displayed-view id is not in `AvailableViews` and check that no exception is thrown and the remaining entries are still restored.

In the method that adds a `UserTaskStatus` to the selected objective, `ObjectiveModificationCommitted` and `ObjectiveModificationAborted` are subscribed right before `Commit()`. I'll drop those two subscriptions. Whether `BeginObjectiveChange` already attaches them, which would make these duplicates, still needs a look before I'm sure. In the layout rebuild, `ContainsView` already confirms the id is known, so `GetView` returns the existing instance. `ExtractView(xmlDoc, ...)` would build a separate copy from the XML. A test should assert that the layout holds the same object that `GetView` returns.